Three query methods in the MinsUnit service each build their Cosmos DB query by hand. Each one copies the same loop that puts the first condition after WHERE, joins the rest with AND, and then binds every parameter onto the QueryDefinition. Any fix or change to that logic has to be made three times, and the copies can drift apart. I want these methods to build their query definitions the same way as the other services. The query text and bound parameters they produce, and the results they return, should stay exactly as they are now.

Right now each of the three methods (the area-calculation query with the JOIN over MinsUnit.areaCalculations, and the two "SELECT * FROM MinsUnit" queries) does the same work. It builds a list of IQueryParameter objects, starts a StringBuilder with the base SELECT, and appends " WHERE " plus the first parameter's GetQuery() if the list is not empty. Every later parameter goes in after " AND ". It then creates a QueryDefinition from the text and walks each parameter's GetParameters() pairs, calling WithParameter for each one. Only the base SELECT string and the parameter list differ between the three.

The trouble is duplication, not a wrong result. The conditions are combined the same way in all three places, but nothing ties the copies together. Only the first copy carries the comments explaining that all conditions must hold and that values are bound as named parameters rather than written into the text.

The project has a shared DBServiceHelper.GetQueryDefinition that takes the parameter list and a StringBuilder holding the base query, so I plan to call that instead of inventing another helper or pulling a private method into this class. A private method here would still leave this file out of line with the rest of the services. Before I rely on the shared helper, I need to check how it glues the WHERE clause on. I expect it appends "WHERE " without a leading space, which is why I pass each base string with a trailing space ("...MinsUnit.areaCalculations " and "SELECT * FROM MinsUnit "). If it does add its own leading space, the doubled space is harmless in Cosmos SQL, but I want the output to match what is built today, so it is worth confirming. I also need to confirm that it joins later conditions with AND and binds every key/value pair from GetParameters().

On edge cases: each of these methods always passes at least one parameter (MinsUnitMinsUnitIdQueryParameter or MinsUnitIdQueryParameter). So the empty-list branch, where no WHERE is added, isn't reached from here, though the helper should still handle it sensibly. The first base string used to be a verbatim interpolated literal with nothing interpolated, so a plain string literal is equivalent. The subquery "(SELECT MinsUnit.id FROM MinsUnit) as minsUnit" and the JOIN stay untouched. The generic types passed to GetItemQueryIterator (AreaCalculation for the first, AreaCalculationMaintenanceRecord for the other two) are unchanged. I'm only replacing how the QueryDefinition is produced.

Beyond these three bodies, little else needs to change. The detailed comment on the first method can shrink to a short note, since the behaviour now lives in the helper. After the change I should check whether System.Collections.Generic's KeyValuePair usage or other usings in this file are still needed. The List of IQueryParameter probably still needs the generic collections namespace, and System.Text is still needed for StringBuilder.

For tests, what should be pinned down is the QueryDefinition these methods hand to the container. For a given minsUnitId or id, its QueryText should be the base SELECT followed by WHERE and the parameter's condition. With more than one parameter, the conditions should be joined by AND. Its parameter collection should contain exactly the names and values each IQueryParameter reports. A mock container that captures the QueryDefinition would let me compare against the text the old hand-built version produced, including the spacing around WHERE.